Several form-building paths crash when the form definition is incomplete. A ScrollView whose content is not a Layout<View> breaks the visibility walk. A link label with no content text fails. A LanguagePreference picker on the SignupPage fails when its lookup list is missing. A market-ad element fails when it has no subview ids. These definitions come from data, so a sparse or partial form should still render instead of throwing. The app should skip or leave blank whatever is missing and otherwise behave as it does today.

Today the visibility walk casts a ScrollView's Content with `as Layout<View>` and hands the result straight to ApplyVisibleRecursively. The comment says only Layout<View> content is walked into. When the content is some other view, a null goes in, and the recursive call probably dereferences it. I want a type pattern instead. Matching content is walked and anything else is skipped, which is what the comment already promises.

In the link label code, `_contentText.Contains(_underlineText)` is evaluated whenever the underline text is non-empty, even if `_contentText` is null. The later `_contentText?.Split('^')` returns null into a foreach, which throws at runtime. The `?.` there looks like protection but isn't. I'll add a null check before Contains, and split `_contentText ?? ""` so a null content yields one empty segment. The loop then runs once with empty text, no link is marked, and isCanClick stays false. That matches the comment's "plain label, taps do nothing" case.

The two LanguagePreference blocks are identical. Both call `element.ListLookupData.Where(...)` directly, so a null lookup list throws before anything else happens. I'll use `?.` on ListLookupData, fold the Where into FirstOrDefault, and assign picker.SelectedItem and label.Text only when a display string comes back. That way the picker keeps whatever it had rather than being set to null. One case still needs a look: no item matching the current language code. Whether `.Display` on that FirstOrDefault result is reached depends on whether the lookup item type is a class or a struct, so I should confirm that against the element model. Both blocks must change the same way so the two builders stay consistent.

For the market-ad box, `dynamicForm.SubviewIds.TryGetValue` throws when the dictionary itself is null. The comment says the id should simply be null when the entry is missing, so I'll declare temp as null and call TryGetValue only when SubviewIds exists. The later `temp?.Value?.ToString()` already copes with a null temp.

Tests should cover four things. A ScrollView holding a non-Layout view is walked without error. A link label built with null content renders and is not clickable. A SignupPage LanguagePreference element with a null ListLookupData builds its picker with nothing selected. A market-ad element with null SubviewIds constructs MarketAdBoxView with a null contactPrefsId. I'd also keep a positive case for each, so that a matching language code still selects its display text and a present "customView1" id is still passed through.